The terminology library has no models for the service's domain list or for a full collections response. Callers therefore cannot list domains or show them as a tree, with each top-level domain followed by its subdomains. They also cannot read which domains a collection belongs to. The domain list, the domain tree and per-collection domain ids need to be available so callers can pick and narrow by domain.

The models file already has `CollectionDomains`, which maps the "domains" element inside a collection, and `Collection` holds a `Domains` property of that type. There is no class for the individual "domain" entries inside it, and no root class for a "collections" response holding a list of `Collection`. So a collection's domain ids can't be read, and a collections reply can't be deserialized in one go. The service interface planned beside this wants `GetDomains` returning `Domain` and `GetGroupedOrderedDomains` returning `TopLevelDomain`, and neither type exists yet.

I'm adding `CollectionDomain` with just an id, a `Collections` root, `Domain` with id, name and an optional parent id, and a `Domains` root. `TopLevelDomain` derives from `Domain` and adds `Children`, so one flattened sequence can hold both kinds and callers can tell them apart with `is TopLevelDomain`. I'm not giving `Domain` its own children list, because the XML is flat and only grouping produces the tree. A domain whose parent is absent is top-level. The grouping code still has to be written. Tests should check that the flattened tree lists each top-level domain followed by its children sorted by name, that its ids match `GetDomains` as a set, and that a collection's domain ids deserialize.